The order's "occurrence in room" window shows an offered article's rooms without a column layout that fits orders. Users need to see, for each room, the room function number, room name, equipment list, the quantity ordered, the quantity in agreement, the quantity received, and the owner. Without these columns they cannot compare ordered, agreed and received amounts room by room.

Today the OrderOIRWin constructor only passes owner, project and list type on to PurchaseOccurrenceInRoomWindow and does nothing else. The list view therefore probably uses whatever columns the base window sets up, which are not order-specific. The base class already exposes the column definition arrays aListViewColumFields, aListViewColumNames, aListViewColumWidth and aListViewColumType, plus BuildListView. So the simplest fit is to set those arrays in the order subclass constructor and then rebuild the view, rather than adding branches on window type to the base class.

The room columns are nested specs of the form {2, #ROOM, property}, which I take to mean reading a property of the related room object. The other entries name fields on the occurrence directly. The received quantity maps to "QuantityInConsignation". The three quantity columns get type "I" so they show as integers. Headers come from Languages.Language keys with a trailing colon. The four arrays must stay the same length, seven entries each. I still need to check that the language keys LANG_ORDERED_QUANTITY, LANG_AGREEMENT and LANG_QUANTITY_RECEIVED exist and that the occurrence type exposes these properties. I also need to confirm that calling BuildListView after base construction doesn't create the columns twice. A test should open the window for an order and check the column count, headers, and that quantities show as integers.